Our IMAP server mishandles subfolders of INBOX and several common commands, with Thunderbird-style clients in particular. A name like INBOX.Sub gets uppercased as a whole or keeps its hierarchy separator, so RENAME, DELETE and STATUS refer to the wrong folder, and a deleted folder's messages come back when it is recreated. STORE FLAGS should replace the flags rather than add to them, and a store with a multi-message sequence should not touch other folders. A FETCH that has items after a body literal should not fail, and large literal uploads should not allocate their whole size at once.

The folder-name handling is inconsistent. SanitizeFolderName trims quotes and, if "Inbox" appears anywhere in the name, uppercases the whole string and returns it without converting the separator. So INBOX.Sub becomes INBOX.SUB with the dot kept, while the folder on disk and in the mail store is probably INBOX/Sub. MakeMailboxFolderName does its own version: it finds "inbox" anywhere in the lowercased name, replaces it with INBOX, then converts the separator and unquotes. A folder called "MyInboxStuff" gets mangled by both. DELETE passes the raw arguments to DeleteFolderAsync. That is why messages survive a delete, and why a recreated folder shows them again.

I'll make SanitizeFolderName the single place for this. It trims quotes, converts the separator to '/' first, and then normalises only a leading INBOX component: the name must equal Inbox or start with "Inbox/", and it becomes "INBOX" plus the rest, so the subfolder's own case is kept. MakeMailboxFolderName then calls it on the unquoted name. DELETE and RENAME pass sanitized names to the mail handler, so the filesystem and the store agree. STATUS has the opposite problem: it echoes the internal '/' form, so I'll convert back to the separator in the reply. A client that asked for INBOX.Old should get INBOX.Old back.

For STORE, the condition built from the sequence probably contains ORs, for example for "3,1". If SetTheFlags appends a folder restriction with AND, precedence lets the update reach messages in other folders. A copied message could then pick up \Answered. Wrapping the condition in parentheses fixes that without changing SetTheFlags. Plain FLAGS, without + or -, is meant to replace the flags. Today it just adds. When the name doesn't start with '+' and has no '-', I'll first clear the five system flags (Seen, Answered, Flagged, Deleted, Draft) for the matching messages, then set the listed ones. If the list is empty, as in FLAGS (), I skip the second call and count zero affected. Custom keywords aren't cleared this way, which is worth keeping in mind.

FETCH with literals splits the built response into lines and requires one line per literal. With BODY.PEEK[TEXT] BODY, the BODY structure comes after the last literal, so there is one extra line and the code throws "Error processing literals". I'll accept exactly one extra line and send it, trimmed and prefixed with a space, before the closing parenthesis. Any other mismatch still throws.

ReceiveCountChars allocates a buffer of the full literal count. I'll cap the buffer at bufSize and read at most its length each time. The loop still gathers into the MemoryStream until count bytes arrive or the read returns zero.

The protocol test should pin these down. STORE 1 FLAGS (\Flagged) should report only \Flagged. FETCH 1 (BODY.PEEK[TEXT] BODY) should return a line starting with " BODY (". Then the folder cycle: create INBOX.Sub, copy message 1 into it, and run UID STORE 3,1 +FLAGS.SILENT (\Answered) on INBOX. Rename INBOX.Sub to INBOX.Old; STATUS must then report "INBOX.Old" with one message, and selecting it must show FLAGS (). Deleting and recreating INBOX.Old must report 0 EXISTS.